The purchase test grabs console output by hand. It swaps in a StringWriter and then restores a fresh stdout writer in a finally block. The menu test repeats the same dance, and that restore throws away whatever writer was really installed before. Capturing what the game logs during a test action should be one short, reusable step that puts the previous output back exactly as it was.

TheStoreAnswersUnpaidAndNothingIsGranted sets Console.Out to a StringWriter before running the shop clicks. Its finally block then sets Console.Out to a brand-new StreamWriter over standard output with AutoFlush on. That writer is not the one that was installed before the test. If the test harness or an earlier capture had redirected Console.Out, the redirection is silently lost. The same block also appears in MenuTests.CreditsPrivacyAndClose.

I'm putting a small static helper on GameTest. It takes an action, remembers the current Console.Out, redirects output to a StringWriter, runs the action, restores the saved writer in a finally, and returns the captured text. Saving and restoring the real previous writer fixes the restore bug. Returning a string also cleans up the assertions, which become Assert.Contains against the returned log instead of console.ToString(). If the action throws, the exception still propagates and the writer is still restored. The purchase test should keep pinning that both the gems1 and starterpack "purchase Failed" lines appear in the log, that gems and gold stay at "0", that Consumed is empty, and that no transaction event is recorded.